Several drawing and context-menu handlers in the tally console application carry casts that do nothing. Examples are casting an item that is already an object to object, casting bitmap sizes to int, and casting control sizes to float before building a RectangleF. These casts add noise, make the painting code harder to read and raise compiler or analyzer warnings about redundant conversions. The code should read cleanly without them. Every behaviour must stay exactly as it is: what gets drawn, where the lock icons and drag-drop overlay land, the scroll offset returned, and which item a handler acts on.

Right now ViewTableEntry and ViewAssignedParameters both take this.selectedItems[0] and cast it to object. The assignment target is already an object local, so the conversion happens anyway. In the lock-icon painting, the source rectangle is built from (int)lockImage.Width and (int)lockImage.Height. Bitmap dimensions are already int, so those casts are no-ops. The drag-drop overlay builds its RectangleF from (float)_parentScrollControl.Width and Height. Control sizes are ints, and int converts implicitly to float, so the result is the same without the cast. At the end of the scroll-offset method, x and y are cast to int before going into scrollingOffset. Whether that cast is redundant depends on the types. x and y are probably already int, or scrollingOffset is probably a float point. I need to confirm this before dropping the cast, because if x were a float, removing it would either fail to compile or change truncation.

The fix is simply to remove each redundant conversion and keep every expression otherwise identical. I considered leaving the casts and suppressing the warnings. That keeps the clutter, though, and it hides the spots where a cast might one day start to matter. The change is mechanical enough that it should go through the related files in one sweep. That means the Anchor assignment with its nested AnchorStyles cast, the grid-width division, and the exprStyle assignments from the default tally map styles. Dividing by (float)TALLYMAP_GRID_WIDTH is unnecessary because the left operand, VisibleClipBounds.Left plus Width, is already float. So the division stays floating-point and the int truncation afterwards is unchanged.

One edge case needs care. The TallyMapInput comparisons currently cast both sides to object, which forces reference equality. The comment there says the match is by reference to the exact instance. Dropping the casts keeps that meaning only if TallyMapInput does not overload ==. I still need to check that type, and an override of Equals alone does not matter here. The exprStyle assignments likewise need the default style properties to already be typed as ControlExpression or a subtype, otherwise the compiler will complain.

Testing is mostly about pinning down that nothing moved. A rendering check should confirm that the lock icon still sits at shapeWidth − 12 on rows and 37 px past the base width on columns. It should also confirm the overlay rectangle still starts at 30 and spans the scroll control. A unit test on the scroll-offset method should assert that the returned point equals the translation given to the matrix. For the tally-map parameter lookup, a test with two inputs sharing a name should show that only the exact instance matches.